When a queued video's output folder does not exist yet, the download cannot write its file. This happens when the folder was typed in by hand, is a new subfolder, or was removed after queuing. The download should create any missing folders in the path and then write the file there, so a queued item finishes instead of failing on a path the user expected to be made.

In the download loop, writing begins by opening the target path, from Holder036.Invoke(currentVideo), through FileStreamOpener.Call. The mode and access come from constants, and writing starts at the old length so a partial file can be appended to. Nothing before that open checks the parent folder. So when the entry's folder is missing, the open probably throws and the item never completes. The simplest fix is to make sure the parent directory, Path.GetDirectoryName of that same path, exists right before the stream is opened. Doing it at that point covers a folder deleted after queuing as well as one set up at queue time. Creating it when the entry is queued would not. Creating directories that already exist is a no-op, so resumed partial downloads are unaffected. I still need to check that DirectoryEnsurer handles nested levels.

For the test, the Queue helper needs an optional folder argument that falls back to output. I'll point it one level deep under a fresh unique directory inside site.Root, then resume. The test should check three things: the entry completes, its FilePath lies under the missing root, and the file's bytes match the 140.m4a media.